In the photometry cache path builder, the local holding the rotation part of the file name is called `name`. That is easy to confuse with the full file name the method returns. Rename it so readers see it is only the rotation suffix. Resulting paths must stay exactly the same.

The method builds the cache path from the image's directory, the file stem, an optional rotation fragment and the fixed ".photometry.json.gz" ending. The rotation fragment is empty when `rotationQuarterTurns` is 0, and otherwise it is ".rot" followed by the quarter turns times 90. The variable holding that fragment is called `name`. Right next to `stem`, that makes it look like part of the base file name, not a suffix. The comment above already describes it as a per-rotation piece, so `rotationSuffix` says what it is.

This is a local rename only. Nothing outside the method can see the variable. The concatenation order and every string piece stay as they are, so existing cache files keep resolving. A test could pin the path for rotation 0, which has no suffix, and for rotation 1, which gives ".rot90". No behaviour changes, so the other call sites need no attention.